Using the logs trap when nobody is at the drop point leaves the logs stuck in their Active state, so they can never be used again, and the player gets no feedback. The logs should return to normal, stay usable, and the killer should say he needs a victim.

Right now the use handler hides HighLight, shows Active and hides Normal before it checks IsAvailableVictim. When there is no victim it just returns. The visuals are left showing Active, and the clip's animation-event callback that would normally finish the cycle is never wired. So nothing ever brings the logs back. That is why they go dead after a single empty use. I could move the victim check above the sprite toggles, but Reset() already exists to return the object to its Normal, usable state. Calling Reset() in the early-return branch seems cleaner than rearranging the setup, and it probably restores anything else that the usable state depends on.

In the same branch I want the player's dialog to show "I need a victim" on a timer, so that pressing use is not silent. A test should use the logs with nobody in range, run some frames, and then assert three things: CanBeUsed() is true, Normal is active and Active is not.